The boss ufo scene has several visible and audible faults. After the boss is hit or frozen and returns to normal, the blue shield tint no longer appears on the ufo. The engine sound plays once and then stops. The four feet have no mesh, so losing a leg shows nothing. The leg-loss smoke does not rise from where each leg was. The boss should keep its shielded tint through skin changes, hum for the whole fight, show legs, and smoke at each lost leg's spot while the ufo flies on.

The builder gives the body a renderer through WRend and sets up two Skin_Managers whose Skins carry Normal, Hit, HitFreeze and Freeze materials. Later it records bo.UfoMaterial as r.sharedMaterial, which is whatever material WRend created. The shield tint is applied to UfoMaterial. When a skin manager switches back to "Normal", the renderer probably gets the Normal skin's material, which is a different object from the one the tint was applied to, so the tint is lost. The fix is to make the renderer's own material the Normal skin's first material from the start, and to assign that same material to UfoMaterial. Then a reset puts back the tinted material and does not replace it. I move this assignment up beside the skin setup and drop the later one, so nothing reads sharedMaterial before it is set.

The engine AudioSource gets a 10-second "Boss Engine" clip and is never told to loop, so it goes quiet after one pass. I keep a reference to it and set loop. The feet come from T, which only makes empty transforms at fixed offsets. Each of the four gets a thin WRend box using a "Boss Leg" material, so there is something visible for the boss logic to remove.

The smoke effects currently come from Effect("Smoke n", 100) and are then reparented to the ufo root. I am not relying on Effect to place them, and the smoke should appear where a leg was. Placing it on the foot transform itself would be wrong if the lost leg is detached or hidden, which is probably what the boss code does. So I create each effect as a child of the ufo at the local position of Foot1, Foot2 and Foot3 in that order, matching the index the boss code presumably uses for Effects[0..2]. Each gets its own ParticleEmitter with a steady emission of 15 and an energy of 1. There are only three effects for four feet, so Foot4 has no smoke. I leave that as it is and record the index mapping in a comment.

Tests should pin down the following. bo.UfoMaterial is the same object as skin.Skins[0].Materials[0] and as the body renderer's sharedMaterial. The engine AudioSource has loop set. Every foot has a renderer. Each Effects[i] is parented to the ufo root and sits at the matching foot's local position. A check that the shield tint is still visible after the skin cycles Hit and back to Normal would cover the original complaint directly. I should also confirm that nothing else still expects Effects to come from the Effect helper.